Long jobs such as window builds, scene loads and joining a group fill kStruct.ProcBar with a header, a status text and a percentage, but the main window never shows any of it. Users see no sign that work is under way. The window should show the running job's name, text and progress while it runs, then hide that display once the job finishes, ready for the next job.

The periodic refresh in the main window calls ctrDnet.UpdateVU() every tick. On a full refresh it also updates block data and the PC list. Nothing in it reads ProcBar, so Header, Content and Value are written and never displayed. I'll add a small UpdateProgress step right after the VU update, so it runs on every tick and not only on full refreshes. It sets pnlProgress visible while Value > 0 or Header is non-empty, writes "Header  Content" into txtProgress, and copies Value into prgProgress.

To hide the panel afterwards, Finish has to leave a state that reads as idle. Today it sets Value to 100, which would keep the panel up forever. It should reset Value to 0 and clear Header and Content. In the group-join path, the evnTools SET_SCENE call currently fires before the header is set, and it should move to after the work, just before Finish. The XAML probably needs the three new controls. A test should check that the panel is collapsed after Finish and visible once a header is set.